Without a full licence, the main window still lets people open every page: from the side entries, from tray balloons, through in-app navigation, and from the screenshot option. The window should offer only the Licence page until a licence is in place. A licence that lapses while the window is open should take it to the Licence page. A new licence should bring the other pages back.

Right now `Go` sets `_key`, swaps the page into `_view`, highlights the matching entry, then calls `Shown` and `Update`. `Update` stores the data, sets the status text and refreshes whatever page is current. Neither one looks at `Licensing.Full`, so every entry stays visible and any caller can reach any page. Tray balloons, `Kit.Navigate` and `--shot` all go through `Go`. Forcing the key to "Licence" there covers every entry point in one place, so I don't have to guard each caller. This assumes "Licence" is always a key in `_pages`, which I should confirm.

A licence can lapse or arrive while the window is open, so `Update` has to react on each poll. If the licence is gone and we are not already on the Licence page, it calls `Go("Licence")` and returns. `Go` already refreshes that page, so continuing would refresh it a second time. Otherwise it reapplies entry visibility. When a licence arrives, the hidden entries come back, but the current page stays as it is. A small helper sets entry visibility and is called from both places. Tests should check three things. First, without a full licence, `Go("anything")` lands on Licence and every other entry is collapsed. Second, a lapse found in `Update` switches the page. Third, gaining a licence makes the entries visible again without changing `_key`.